Toast notifications are raised through the general-purpose Helper class, which mixes unrelated utilities. Toast display should be reachable from a dedicated, clearly named home so UI screens like the suggestion form, exchange-code and shop panels depend on it alone, keeping behaviour identical.

In UISuggest, both submit paths check whether suggestMsg.value equals string.Empty, show toast "05011" through Helper.ToastShow, and return before User.Local.SubmitIdea is called. The same Helper.ToastShow call appears in UIExchange for an empty code ("05102") and in UIShopCharge with a false second argument. Toast display is being moved out of Helper into a ToastHelper class, so every caller has to point at the new owner. I am only changing the receiver, leaving the message keys, the early return and the extra boolean argument alone. I could leave a forwarding method in Helper instead, but that would keep the coupling I want gone.

Other callers of Helper.ToastShow in the project probably exist and still need a look. Any one I miss will fail to compile if the old method is dropped. A test should check that an empty suggestion still shows "05011" and sends nothing.